The tab-drawing code names the flag for the tab orientation `isv`. That reads as "is vertical", but the flag is true when tabs run along the top or bottom edge with their text horizontal, which is the opposite. A comment has to explain the mismatch, and every branch on the flag is easy to misread. I want the flag named for what it actually means, with no change to drawing behaviour, so the orientation logic is clear at a glance.

The paint routine sets `isv` to true when `tabalign` is `TabAlignment.Top` or `TabAlignment.Bottom`. It then branches on it in four places. The first sets the starting position and width of the first tab rectangle. The second draws the separator line. The third chooses the text format. The fourth advances the tab rectangle from the float running position. In every branch, the true side treats tabs as laid out left to right with horizontal text. The name suggests the opposite. The comment above the declaration exists only to say that the name refers to the text being horizontal, which shows the name itself is the problem.

I'll rename the local to `horizontal` and shorten the comment to a plain statement of when it is true. I considered inverting the flag so it matches "vertical". That would mean flipping every if/else, which is more churn and risks swapping branches by mistake. A straight rename keeps each condition and branch body exactly as it is.

The variable is local to the method, so only its declaration and the four uses need to change. I still need to check the parts of the method I haven't touched for any other reference, because a missed one would fail to compile rather than misbehave. Behaviour should stay identical. A useful test renders tabs with each of the four alignments at a fractional tab width and checks that tab edges and text orientation are unchanged. The rounding of the float position per tab is the part most worth pinning down.